The brightness chosen in the settings menu is saved, but it is not applied after a restart. When the game starts again, the brightness post-process in the main menu, the Hub and a run does not show the saved value. Players who lower or raise brightness have to set it again every session. The saved brightness should take effect from the first screen and stay in effect in every scene that follows. A key rebound in the settings menu should likewise still show its new key when the menu is reopened after a restart.

Right now each scene that needs post-processing registers its own PostProcessManager. The MainMenu scene registers it next to MainMenu in Boot. The Hub has it in HubComponents, between MapMainMenu and DialogueManager. The Transposition scene has it in TranspositionComponents, after ThoughtTextManager. Scene 0's persistent object, built from GameManagerComponents, has none. GameState wakes there, early, and loads the saved settings.

That order explains the bug. GameState is where the saved settings become available, and it is what should put the saved brightness onto the post-process manager. When GameState wakes in the Initialization scene, there is no PostProcessManager anywhere yet. The main menu's manager only appears once InitializationSceneReloader loads the main menu, which is after GameState has done its work. The Hub and run managers are new objects created on each scene load. So the brightness volume keeps its default weight. How GameState finds the manager still needs a look, but with no manager present at that point it has nothing to apply the value to.

I want to handle this the way AudioManager is already handled. AudioManager sits on the persistent object after GameState, so the loaded settings can give it its volumes. I'll put PostProcessManager on the same persistent object, in GameManagerComponents, just before GameState, after SaveStateValidator. Then it already exists when GameState applies the brightness, and because the object persists, the one manager serves the main menu, the Hub and runs. That also means removing it from the MainMenu registration and from both scene lists.

Leaving the per-scene copies in place would be wrong. There would be two managers at once, the settings would land on only one of them, and anything that finds the manager by type, including FindObjectOfType, could pick the wrong one. The other option is to keep per-scene managers and have each read the settings when it wakes. That repeats settings logic in three places and goes against the pattern the persistent object already follows. I'll update the comment above GameManagerComponents to record why the manager has to come before GameState.

I still need to check a few things. The brightness Volume the manager holds in _brightnessPostProcess has to keep working once its owner lives on the persistent object rather than in each scene. It probably needs to be global, or at least not tied to a scene's camera. Anything in the Hub or run scenes that expected a scene-local PostProcessManager, such as a serialized reference or a lookup during scene setup, needs a look too. Changing brightness in the settings menu mid-session should also still reach the one persistent manager. The MainMenu registration keeps MainMenu as its only component.

The test should go through a real restart. It opens settings from the main menu, rebinds "End turn" to K, saves the input settings, sets the brightness slider to 30, and hides the menu. Then it clears the engine loop and boots to the main menu again. It asserts the brightness volume's weight is 0.3 in the main menu. It reopens settings and checks that the End turn item's keybind text reads "K". Then it starts a new game to reach the Hub and transposes the first patient, checking the weight is still 0.3 in both. Those last two checks are what show that the single persistent manager carries the value across scene loads.